Key checks across the forms pass raw bitmask literals to CheckKeyPulse, CheckKeyRepeat and KeyClick, such as 2097152 for soft key 1 and 1048576 for select. Nobody can tell which key is meant without a comment or a lookup. Replace them with readable key names and keep the behaviour identical.

The soft-label helper compares label_l and label_r against softLabels_[softlabel]. If the label matches, it checks for a pulse on soft key 1 or soft key 2, and those keys are written as 2097152 and 4194304. Only the Japanese trailing comments say what they are. Other forms do the same with 1048576 for select, 65536, 131072, 262144 and 524288 for left, up, right and down, and KeyClick uses 1048576 as well. I'll use the named constants in kairo.unity.ui.input's Key, so SOFT1, SOFT2, SELECT, UP, DOWN, LEFT and RIGHT, and add that using to each affected file. A local const block in each form would only copy the magic numbers into every file.

Each name must map to exactly the same value it replaces. Note that this helper's && and || precedence means a pulse on key returns true whatever either label shows. That is existing behaviour, and I'm leaving it alone here. Doc comments that quote the raw numbers, like the one in UpdateSubMenuTouch, should use the names too. A simple test should pin each Key constant to its old literal. That way input behaviour is provably unchanged.